On the shop street scene, tapping a door does nothing useful yet. Each door should act on its own shop. An open shop should lead into the cloth shop. A closed shop should offer to unlock it for its price, so players can reach or buy each shop from the street.

ChooseShopSceneLogic holds the Doors array and already works out which door was opened last at the user's level, for the tutorial tap target. It has no handler that a door's button can call, though, so a tap does not lead anywhere. I'm adding a public method that takes the door's index. That index is the same one used in Settings.shopsInfo and shopsOpenLevels, so the button can pass it straight through. The method asks User.IsShopOpened(index). If the shop is open, it goes through SceneTeleporter by the "shop" shortcut. If not, it calls WinHelper.OpenUnlockShopWindow(index).

IsShopOpened is marked obsolete, so I suppress warning 618 around that one call rather than inventing a new open-check here. Routing every open door to the single "shop" shortcut is probably fine, since the cloth shop is the destination. I want a test to build the street with one button per shopsOpenLevels entry, each calling OnDoorClick(i). It should check that an open door teleports to the shop and a closed door opens the unlock window.